Code that knows a persistent type only by its name, such as report definitions, scripts and configurable views, has no helper here for querying that type's objects. The same code also cannot turn the filters a user sets on a view into a query. Such code needs to be able to list the objects of a named type with an SQL condition, an order and a row limit. It should also be able to apply the user's enabled filters as conditions. If the name matches no type, the caller should get a clear error, not a null or a reflection failure.

The helper can already resolve a control type by name and record an error when none is found, but it has no query side. The selector API, DbObject<T>.All() with Where, OrderBy and Top, is generic, so a caller holding only a string or a Type cannot reach it without its own reflection. The user's filters exist only as FilterBase objects, with a Binding, some Arguments and a concrete kind. Nothing turns them into a predicate the selector accepts.

I'll put one private generic method, SelectOf<T>, behind a cached MethodInfo. It builds the selector from an optional lambda, an optional SQL text, an order-by field name and an optional top. Every public entry point funnels into Select, which calls MakeGenericMethod on the resolved type. Reflection wraps any failure in TargetInvocationException, so I rethrow the inner exception through ExceptionDispatchInfo, and callers see the real WormException or parse error with its stack. Writing one non-generic path per entry point would repeat the selector logic. Requiring callers to be generic would defeat the purpose. Name resolution first tries the existing ResolveTypeOrCast, then the assembly name used as a namespace prefix. If both fail it throws "Nie znaleziono typu" instead of returning null.

A predicate can be written against a base type. For that case SelectOf wraps it in a lambda on T that invokes the original on the converted parameter. I still need to check that the SQL translator handles an InvocationExpression. Either way, the in-memory test the selector now keeps compiles it without trouble.

For filters, I build the body by AND-ing one condition per enabled filter over a parameter named "o". Several filters are skipped and yield no condition: QueryFilter, report ParameterFilter (those feed SQL parameters of a data set), empty bindings, and bindings containing '[' or '(', which are feature or computed bindings that are not plain members. A dotted binding walks the properties. If it ends on an IDbObject, the comparison goes through its Id. The order of the switch matters. PeriodFilter, BetweenFilter, the In filters, the Like filters and the specific comparisons have to come before OneArgumentFilter, which falls back to equality. A period becomes the range from DateFrom inclusive to DateTo plus one day, exclusive, so the whole last day counts. A between filter with one empty end keeps only the other bound. A like pattern without '%' is wrapped in '%...%', and a like on a non-string member is dropped. An In filter builds a typed array and a call to Enumerable.Contains, negated for NotInFilter.

Value parsing is invariant. Enums accept a number or a name, ignoring case. Booleans accept "1" or "true". An empty text becomes null, except for strings. When the member is a non-nullable value type, that null drops the comparison instead of producing a bad constant.

The selector now also compiles each lambda predicate into an in-memory test. Every expression I emit, including the QueryExtensions.Like call, therefore has to be executable as well as translatable, and Like probably needs an in-memory body, which I should check. Tests should cover several things: resolving by plain name and by assembly prefix, and the error for an unknown name. An exception thrown inside the query should surface unwrapped. Each filter kind needs a test, including the empty-value, half-open between and whole-day period edges. A dotted and a reference binding should each produce the expected SQL. A base-type predicate should be accepted for a derived type.